The PvP test helpers carry some loose ends. The race setup helper hands back the loading notification it received, but its only caller ignores that value. The rival's list of heard messages is exposed publicly, though tests should only reach it through the rival's own listening methods. Message construction sets the id in a separate statement after the setup call. There is also a stray blank line at the top of the test class. I want these tidied so the helpers' public surface matches how they are used and reads cleanly, with no change in test behaviour.

Right now `PvPRun.Race` drives the player through the hall into a room, waits for the rival to join and become ready, and clicks the ready button. It then has the rival hear a `StartGameLoadingNotification`, stores it in a local variable, passes it to `rival.Load` with index 1 and nick "Swift", and returns it. The one caller shown, in the race test, saves that result into a local `start` and never reads it. The test goes on to use `rival.Hear` for `UpdateProfileMessage` and `StartGameMessage`. Because of that, the return value only adds noise. I'll make `Race` return void, pass the heard notification straight into `Load`, and change the caller to a plain call. If some other test in the project uses the return value it will fail to compile, so I need to search the project for other callers before changing the signature.

The `heard` list on `Rival` is public, but it acts as internal buffering behind `Hear`. Leaving it public lets tests reach in and read or change it in ways `Hear` does not expect. I'll make it private readonly. Anything outside the class that reads `heard` directly would stop compiling, so that needs the same search.

In `Load` and `Position`, the message's `id` is set after the `..._Set` call. I want to move it into an object initializer. I have to be careful here, because the order changes: the id is now assigned before `GameLoadedMessage_Set` and `UpdatePositionMessage_Set` run, not after. If either Set method writes `id` itself, the old code let the explicit assignment win, and the new code would let the Set method's value win. For `Load` the Set call already receives `index`, and the id is `index` as well. For `Position` the id is 1, and the player position inside the message also carries id 1. I still need to check that neither Set method overwrites `id` with something different before I rely on the initializer. The blank line after the `PvPTests` opening brace can go at the same time.

No new tests are needed, since none of this changes behaviour. The existing PvP tests are the check. The race test should still hear the profile named "Runner" for id 0, get a match id from `StartGameMessage`, and reach the point where `GameManager.instance.IsPlaying()`. If it does, the reordering of the id assignment is harmless.